The pick record queries that run raw SQL (pick records for a period, optionally filtered by employee, and location ids for a date range and station) call `AsNoTracking` before `FromSqlRaw`. With current Entity Framework Core that probably fails to build, or fails when the query runs. These queries need to work again, still returning read-only, untracked results, so picking screens and reports can load records.

Every raw-SQL query in this datastore starts from `db.PickRecord` or `db.Location`, calls `AsNoTracking()`, then calls `FromSqlRaw`. As far as I know, `FromSqlRaw` extends `DbSet<T>`, not `IQueryable<T>`, and EF needs the raw SQL at the root of the query. Once `AsNoTracking()` has turned the set into a plain queryable, the call probably no longer binds. That makes it likely the cause, and it shows up in all four places: the two async methods that add the `EmployeeId` filter, the synchronous range query that swaps `{2}` in the SQL text, and the location id query that projects `a.Id`. It is worth checking whether the project's EF Core version, or any custom extension, explains why this ever built.

The smallest fix is to put `FromSqlRaw` straight on the set and chain `AsNoTracking()` after it. That keeps the same parameters and the same no-tracking behaviour. I would rather not drop no-tracking, or move to `FromSqlInterpolated`, because the SQL text is assembled dynamically with positional placeholders. For the location query, the `Select(a => a.Id)` after `FromSqlRaw` means EF wraps the raw SQL as a subquery, which should still be valid. Tests should run each query against a small seeded store and check three things: the expected rows come back, the employee filter works both on and off, and the context's change tracker holds no entries afterwards.